The shop product bundle badge reports itself as the no-ads offer badge. It therefore shares the no-ads badge's identity and priority instead of being ordered on its own. It should have its own identity so the offer badges sort correctly, with the bundle badge above the no-ads badge.

Right now ShopProductBundleBadgeUIView overrides Id to return OfferBadgeId.NoAds, the same value the no-ads badge probably uses. Anything keyed on the badge id, such as priority lookup and ordering in the badge container, treats the two as one kind. The bundle badge can't be ordered independently. This looks like a copy-paste slip from the no-ads badge. The fix is to return OfferBadgeId.ShopProductBundle. I still need to confirm that this enum member exists and that a priority is configured for it. If no priority is configured, the badge may fall back to a default or be skipped.

In the existing integration test, after the no-ads popup is dismissed with "back", I'll check the sibling order. ShopProductBundleBadgeUIView(Clone) should have a lower sibling index than NoAdsBadgeUIView(Clone), which pins down that the bundle badge sorts above the no-ads badge. Both badges have to be present at that point for the Find calls to succeed.